In the data source tree, choosing the node that stands for "no data source" yields an empty path, which callers can't tell apart from having nothing selected, so the choice can't be shown or stored. That node should report its own text. Node paths should use dots, as in "Orders.Lines".

Today `CurrentPath` returns `GetPath(SelectedNode)` only when the selected node has a non-null `Tag`. Otherwise it returns an empty string. The "no data source" node carries no `Tag`, so selecting it looks the same as selecting nothing. I'll keep the empty string for a null `SelectedNode`, but return `SelectedNode.Text` when the selected node has no `Tag`. I'll also update the doc comment. I'm setting `PathSeparator` to "." in the constructor so `TreeNode.FullPath` (backslash by default) gives the same dotted form as the documented "Orders.Lines", in case `GetPath` or a caller relies on it.

Some callers treated an empty path as "no data", and those need a look. The form that builds a `GetData("...")` expression would otherwise produce `GetData` around the none node's text. It should check `SelectedNode.Tag` itself and only then use `CurrentPath`. Tests should check three things: no selection gives an empty string, the none node gives its text, and a nested data node gives a dotted path. The expression builder should still give an empty result for the none node.